The Control GSM editor window has no tests. Its flows open native file dialogs and message boxes, so nothing can drive a save-as or an import, and any test that shows a warning stalls until someone clicks OK. We want automated tests that run unattended, supply file paths to those dialogs, and can check which message texts the user would have seen.

The test helper class already answers modal forms with a timer: `Answer` polls, runs a callback on the form once it appears, and `Press`, `Get` and `Call` reach private controls and handlers through reflection. That covers our own forms such as Subscriber_Options. A FileDialog is not a Form, though. Under Mono's WinForms it probably keeps its own form and controls internally, and I read them by the names "form", "fileNameComboBox" and "openSaveButton"; that is worth confirming against the runtime we test on. So I add a `ChooseFile` helper. It polls every 30 ms until the dialog's form is visible, disposes its timer before acting so it fires only once, sets the combo text to the path and clicks the open/save button.

MemoMessageBox differs in kind. A single flow can raise several of them, and the tests need their wording, not just to get past them. So I don't make a one-shot answer. I add a disposable `MessageLog` that the test fixture creates up front. On each tick it scans Application.OpenForms for visible MemoMessageBox instances and uses a seen set so no box is logged twice. It records the text of `body_tb` and presses `ok_bt`. Boxes that need a choice other than OK cannot be answered this way. Tests should show that a flow with warnings finishes, and that the logged texts match the expected resource messages.